Page titles are inserted into the generated HTML unencoded, both for the title placeholder and in the breadcrumb trail. A title containing characters such as '<', '&' or quotes can break the page markup. Titles should be HTML-encoded wherever the template inserts them, so that they display as written.

Right now the template code replaces "$(title)" with Title directly. The breadcrumb is built the same way: each ancestor's Title goes into a link, and then this page's own Title is appended, all as raw text. The comment even says titles are not HTML-encoded. So a page called "A & B" or "x<y" gives invalid or mangled output. Body text is escaped by the converter except for the heading anchor's name attribute, so these title slots are not the only ones left raw. The fix is to wrap each insertion in System.Web.HttpUtility.HtmlEncode and to update the comment to match.

I am leaving the href values in the breadcrumb alone. They come from AbsolutePath or the file-name converter, and whether they need encoding is a separate question. The .hhc sitemap writer has the same raw-title problem inside an attribute value, so it gets the same encoding treatment alongside this. A test should render a template whose page and ancestor titles contain '&', '<' and a quote, and then check both $(title) and $(breadcrumb) for the encoded forms.